The practice schema no longer builds against the current TelveTro.Common data service library. The custom value entity still uses old member names. It refers to a checkbox field type spelled "Checkbox", to descriptor options such as Writeable, Nullable and ExpressionColumn, and it passes the lookup columns to the dataset-or-database row finder as loose arguments. Other entities have the same kind of mismatch. The schema needs to compile again without changing behaviour. Checkbox summaries must still show localized Yes/No text. Custom field lookups must still fetch both key columns. The three calculated custom value columns must stay nullable and must never be written back.

The custom value entity does three things that touch the shared library. When it builds a summary, it branches on the custom field type: for dates it formats with the data service's format provider, and for checkboxes it unboxes the raw value to bool and localizes Yes or No. For a standard table, it resolves the custom field row through DataSetToolsInPractice.FindRowInDataSetOrDatabase, asking for Fields.CustomFieldKey and Fields.TableInformationKey. It also declares its column descriptors with DataColumnDescriptorOptions flags. All three uses lean on names that the library, as I now read it, probably no longer spells that way.

The causes are naming and signature mismatches, not logic errors. The enum member is CheckBox with a capital B, so the comparison against CustomFieldType.Checkbox does not resolve. The row finder most likely takes its column list as an array parameter rather than params. That would mean the two descriptors must be wrapped in a DataColumnDescriptor array instead of being passed loose. I should confirm the exact signature before relying on it. The options enum appears to use None, AllowDBNull and NotPersisted, where this file writes Writeable, Nullable and ExpressionColumn.

I map each old flag by meaning, not by position. custom_value is the real stored text of the row and must keep being saved. Writeable therefore becomes None, which I take to be the plain persisted default. custom_value_as_number, custom_value_as_checkbox and custom_field_slot are computed alongside the value and have never been saved. Each of them becomes AllowDBNull combined with NotPersisted. That keeps both halves of the old meaning: the column may hold DBNull, and it is skipped on save. I could instead add compatibility aliases to the options enum, but that would keep two vocabularies alive in shared code. Renaming at the call sites is smaller and clearer. The checkbox and lookup fixes are plain renames and a call-shape change, so there is no design choice there.

There are edge cases to keep intact. custom_value_as_checkbox defaults to false rather than DBNull, yet it must still allow DBNull. Its SqlDbType.Bit type and default stay as they are, and only the flags change. The checkbox summary branch still depends on the raw value unboxing to bool. Only the enum spelling changes, so that contract holds. For the lookup, the comment says a missing custom field leaves the key unchanged. The null check after the call stays, so that behaviour remains.

Other entities need the same treatment. In the Task entity and the office grouping, report definition and option list entities, descriptors use PrimaryKey, PersistOnInsertOrUpdate, PersistOnInsert, Virtual, CanLookup and AutoNumber, and those are being set to None. Some of those carried real meaning. The Task comments, for example, say virtual columns are never written back. Whether None is right for each of them, or needs a closer equivalent, still needs a look in those files. For this file I only use flags whose meaning I can match. Any other caller of CustomFieldType.Checkbox or of the row finder with loose columns will also need updating.

A test should first check that the schema compiles. It should then check that a checkbox custom field produces the localized Yes or No summary. A date field should still format with "d". Resolving a standard-table custom value should fill both custom_field_KEY and table_information_KEY from the dataset or the database. The three calculated columns should accept DBNull and be left out of generated insert and update statements, while custom_value is still saved.